When the server reports an invalid or unauthorised session, the business-layer service classes (supplier, admin, producer, distributor and others) show the "invalidSession" message and then close the app by calling the WPF Application object directly. That ties non-UI code to WPF's global application instance, spreads the same shutdown call across dozens of catch blocks, and breaks whenever no WPF Application is running, such as in unit tests. I want every one of these session-fault paths to end the application through one shared place, with the same user-visible behaviour as today.

Today every service method in this supplier class wraps its web-service call in a handler that switches on the EvvanorExceptionType. For SessionInvalid it awaits dialogService.ShowMessage("invalidSession", string.Empty, true) and then calls System.Windows.Application.Current.Shutdown() before breaking out. The same block appears about a dozen times here. The admin, producer and distributor classes repeat it with their own enum names: InvalidSession in admin and distributor, NotAuthorisedException in producer. Some of those files call Application.Current.Shutdown() through a using of System.Windows; this one spells out the full name.

The problem is that business code reaches straight into the WPF global. Application.Current is null when no WPF Application has been created, so under a test runner or any non-WPF host this path throws a NullReferenceException instead of shutting down. It also means there is no single place to change how a session fault ends the app, for example to log it, to marshal to the UI thread, or to swap in a fake during tests.

I plan to add a small static helper in the Evvanor.VR.Business.Shared namespace and have every session-fault branch call ServiceFaults.Shutdown() in place of the direct WPF call. Each affected file gains a using for that namespace. Injecting an application-lifetime service alongside dialogService would be the more consistent option, since dialogService is already injected. But it would change the constructor of every service class and every place that builds them. The static entry point keeps this change mechanical across many identical blocks and still leaves one seam I can make replaceable. I am deliberately not merging the repeated switch statements or harmonising the differing enum names. That would be a much larger refactor and would blur what this change does.

Behaviour must stay the same apart from where the shutdown call goes. The dialog is still awaited first, the shutdown follows, then break. The other cases, such as ServerProtocolVersionTooLow, stay as they are. Inside the helper I should guard against Application.Current being null rather than throwing. The handlers run after an await, so it is probably worth having the helper dispatch onto the application's dispatcher if it is called from a background thread. Whether these continuations can actually land off the UI thread still needs a look.

Beyond the four classes I have in hand, other business service classes probably carry the same pattern, so I need to search the solution for every remaining Application.Current.Shutdown call. In the producer and distributor files, once the shutdown call is gone, the System.Windows using may no longer be needed. I should check whether anything else in those files still uses it before removing it. The shared project also needs to be reachable from every business project that now references it.

A test should drive a service method into the invalid-session branch with a fake dialog service and no WPF Application running. It should assert three things: the "invalidSession" message is shown, the shutdown hook is invoked exactly once, and it is invoked only after the dialog completes. A second test should confirm that calling the helper when Application.Current is null does not throw.